When the server refuses entry to an illusory battle, the battle-award affect roulette panel still opens, because the affect frame is shown no matter what it is asked to do. A refused entry should leave that panel closed. The illusory-map test should check this.

In RandomMap.fn_OpenBattleAffectFrame, Panel_BattleAward is set active unconditionally with true. The open flag only gates whether LevelAffect starts its run, which it does only when MapParamArray[0] is 0. So a call meant to close or skip the frame still shows the panel. That is probably what happens when respEnterIllusoryBattle reports a refusal. The simplest fix is to set the panel's active state from the open flag. Adding a separate early return would not make the method also close the panel when open is false. The closing path probably relies on that, so I want the state to follow the argument.

For the test, I extend the J31 illusory-map test. After the attack click sends reqEnterIllusoryBattle with 1 and 100, it should simulate the server answering respEnterIllusoryBattle with 5 as a refusal code. It then asserts that Main Camera/Panel_BattleAward shows nothing. I should check that 5 really takes the path that calls fn_OpenBattleAffectFrame(false) rather than some other branch.